Several client protocol message constructors use single-letter local and parameter names such as t, e, d, p and at. Reading them means decoding what each letter stands for. They should use descriptive names so the wire format is easier to follow and maintain, with no change to what gets sent.

In this switch-type message constructor, the local t holds the numeric code sent as the last field after map1 and map2. It starts at 1, stays 1 for PUSHBUTTON, and becomes 2 for TWOSTATE. The name says nothing about that role, so I'll rename it typeCode everywhere it's used, including the final string concatenation. I'm leaving the redundant PUSHBUTTON branch and the fallback to 1 as they are, because the point is readability and the output bytes must stay identical. Restructuring the conditionals would risk a behaviour change in a pure rename.

The same cleanup goes into sibling messages. The multipurpose-pin constructor's parameter becomes type and its string becomes typeCode. The launch-control message gets enabled, timing, restoreDuration and percent, and its doc comment needs updating to match. Other messages probably need the same look. Tests should check that each message's Data bytes are unchanged, for example "S;…;…;1" for push-button and "S;…;…;2" for two-state.